In a guest cart, several modifications of one product (sizes S and L, say) share the same Id. When I change the quantity of one, or remove one, the saved cart updates or drops the wrong entry. The stored cart should track each modification separately, the way the in-memory cart already does.

Today ChangeItemQty looks up the persisted item with FirstOrDefault by Id alone. RemoveItem looks it up by GimaId alone. With two modifications of one product, both lookups find the first stored entry. Raising L's quantity writes the new Qty onto S, and removing L deletes S from storage while memory still has S. The in-memory cart already tells these entries apart through GetFirst. Its exact matching rule still needs a look, but it probably includes SelectedModifications. So the cleanest fix is to call GetFirst on the persisted list in both places. I prefer that to writing a second Id-plus-modifications predicate, because storage and memory then share one matching rule and cannot drift apart.

The test data helper needs an optional size so an offer can carry a modification. The test adds S and L of offer 6 and increments L. Storage should then hold S at 1 and L at 2. After removing L, only S should remain stored.